When the critical hit skill levels up while it is active, the player's critical hit chance can drift. The amount taken away when the skill ends is recomputed from the current level, so it may not match what was granted at activation. The bonus should be removed exactly, whatever happens to the level mid-activation.

Right now CriticalHitSkill calls IncreaseCriticalHitChance with skillCurrentFactor at activation, and in SkillExecutionEnd calls DecreaseCriticalHitChance with skillCurrentFactor again. The comment there admits the assumption that the level never changes during activation. If it does, skillCurrentFactor is different at the end. The player then keeps a leftover bonus if the factor dropped, or loses chance if it rose, and this adds up with each use.

I'll snapshot the granted amount in a private field when the skill activates. Both the increase and the later decrease will use that field, so they match. That is simpler than blocking level changes during activation, and nicer than recomputing at the end. I'll update the comment to match. The field starts at 0.0, so an end call with no prior activation removes nothing. A test should activate at one level, change the level, end the skill, and check that the listener's net change in chance is zero.